In the scales server controller's result handling, the locals named v1 and v2 say nothing about what they hold. Readers have to trace the casts to see which is the array of dictionaries and which is the single dictionary. They should get descriptive names so the branch logic is easier to follow and maintain.

When res.Success is true, the code tries two casts on res.ResultData. First it tries an array of Dictionary<string, object>. If that yields null, it tries a single Dictionary<string, object>. In either case it sets the status code to 200 and serializes the value into msgobj with JsonConvert. The names v1 and v2 hide that difference, so I'll rename them to dictionaries and dictionary. The plural and singular then mirror the two shapes being handled.

This is a pure rename inside one method. The casts, null checks, status codes and serialization stay exactly as they are. I'm not switching to pattern matching, even though the as-then-null-check form invites it, because I want no behavioural change at all. The trailing "// 200" comments need their padding adjusted so they stay aligned with the longer names. Nothing outside these scopes should reference the locals. An existing test, if there is one, should confirm that both the array and single-dictionary results still return 200 with the same JSON.